After a successful currency purchase, dismissing the confirmation dialog refreshes every item cell in the currency shop. The packages on offer do not change while the shop is open, so the refresh does needless work and may cause a visible flicker. Closing the confirmation should leave the shop list alone.

When a purchase succeeds, the success callback builds a CurrencyShopConfirmationViewController and passes _itemViewControllerPool.Refresh as its completion. Each cell is created with a fixed package from _favorPackages or _coinPackages by kind index, and ConfigurePoolableViewController has an empty body. That means a refresh probably just rebuilds or reconfigures cells with the same packages. Buying currency changes the player's balance, not the packages shown, so I can drop that refresh.

The constructor still seems to need a completion argument. I could add an overload or make the parameter optional, but that would touch the confirmation class and its other callers. Passing an empty lambda keeps the change to this file. I also want a short summary comment on ConfigurePoolableViewController explaining why the empty body is correct: a cell keeps its package because the packages stay fixed while the shop is showing. If the balance is displayed somewhere in the shop, it probably updates through another path, and I should check that. A test should confirm that dismissing the confirmation does not trigger a pool refresh.